The lobby test helper does too much at once. Every lobby test calls one helper that boots the host, builds the persistent cloud object, signs the device in, and only then lays out the UIScene. Because of this, the scene layout cannot be reused without also creating a fresh sign-in. It also means the file that describes the lobby scene holds cloud plumbing that belongs to the LoadingScene. I want the scene layout to describe only the lobby's own objects and prefabs. Reaching a signed-in lobby should stay a single, clearly named step. Existing lobby tests must keep behaving exactly as they do now.

Right now `UIScene.Lay` does three jobs. It calls `Host.Start`, builds a "BmobUnity" object with `BmobUnity` and a wired `BmobUnityNet`, and marks it `DontDestroyOnLoad`. It then calls `EnterGame` and runs single frames for up to 100 iterations until `IsLogin` is true. Only after that does it build the camera, UIControl and boxes. That order is how the game reaches the lobby, but the cloud object is not part of the UIScene; it persists from the LoadingScene. Keeping it inside `Lay` means nothing can lay the lobby without also starting a fresh host and a second sign-in.

I'll move the whole boot-and-login sequence into a `Host` method that finishes by calling `UIScene.Lay(before)`. `Lay` then keeps only the scene. The `before` callback's meaning doesn't change, so each call site is a one-word swap. That covers the lobby tests here, the start test for the back key, the sign-in test, and both shop helpers. Inside `Lay`, the objects currently made through `Host.Obj` and `Host.Add` become `EngineHost.NewPrefab` or `LoadingScene.Child`, so the layout no longer leans on `Host`. `LoadingScene.Child` has to go from private to internal. The `cn.bmob.api` using directive is dropped from the UIScene file, and the new host method qualifies `cn.bmob.api.BmobUnity`. I also need to check that `Child` and `NewPrefab` build objects outside the scene the same way `Host.Obj` did. If they don't, Awake might run before the fields are wired.

There is one edge case. If login never completes within the 100 frames, the lobby still gets laid, exactly as it does today, so the behaviour is unchanged. The real test is that every existing lobby, shop and sign-in test passes unchanged after the swap. That includes the sign-in box test, which depends on being logged in before the scene is placed.